The Guppy TVL stop has no constructor, so unlike the other stops it never sets up its description, its two plotted lines, or its fast and slow EMA parameters. It cannot be named, drawn or tuned the way its sibling stops are. It should register like them, with defaults of 25 and 50.

CGuppyTVLStop inherits CStopBase and supplies CalculateExit and Plot, but it has no Sub New. Nothing initialises its stop settings, description, display lines, parameters or optimisation ranges. CalculateExit and Plot read two EMA periods from arrays named for 25 and 50. So ParameterValue and the plotted styles probably have nothing behind them, and the stop can't appear properly in a list or an optimiser. The fix is a constructor in the same shape as the siblings. It makes the Initialize calls in their order: InitializeStop, InitializeDescription ("Guppy TVL Stop", "G-TVL"), InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization.

I keep to that shape rather than inventing a different setup path, so the base class sees this stop like any other. There are two lines, and their indices must match what Plot draws: style 0 is the trailing level and style 1 is the entry level, used until the stop starts trailing. The parameters are integers, 25 and 50, with display ranges 1–100 and 1–200. The optimisation ranges are 10–40 step 5 and 30–80 step 10. The flag arguments to InitializeStop copy the sibling pattern and probably still need checking against how CalculateExit uses the entry price. A test should pin down the parameter count and defaults, the two style names, and that Plot's style indices line up with them.